The hire lesson that starts after act 1010's ninth stage is first cleared cannot run in the test host, because the tutorial's scout popup has no test prefab there. It needs one, so the lesson can open the shop and be covered by a test.

The host builds its test prefabs from a table of string arrays. Each entry gives a resource path, the root object with its components, and child objects with their components. Popups such as PanelNick, PanelVipToday and PanelQuit are all listed, but the scout tutorial popup is not. When the lobby resumes the hire lesson at login from page 104, it probably loads that popup. Without an entry, the load finds nothing and the flow never gets to the shop button. I will add an entry for TestResources/Prefab/Popup/PanelTutorScout whose root carries UIPanelTutorScout and UIPanel, with an m_BtnClose BoxCollider and an m_tex UITexture.

I will write the root and close button as plain strings rather than through ScreenPrefab and Closes. Those helpers probably assume a PopupWindow screen with a standard close behaviour, and this tutorial overlay likely doesn't fit that; the helpers still need a look to confirm. The test should clear stage 9 and log in again with page 103 stored and is10672Reward set to 1. It then touches the shop on page 104 and checks several things: UIPanelShop shows on tab 0, no UIShopContents exist, the reward flag becomes 2, and the tutorial is still running.